The logging helper carries small bits of clutter that make it harder to read. There is a redundant int cast in the level comparison, a writer that is declared null and then assigned, and a prefix built by string replacement. This is part of a wider readability tidy-up of the TelteBex code, and logging behaviour and output format must stay exactly as they are.

IsNeedWritelog casts both LOG_LEVEL values to int before comparing them. C# already compares enum values of the same type by their underlying numbers, so I can drop the casts and the result is the same. That holds as long as SystemLogLevel is itself a LOG_LEVEL, which I should confirm on EnviObj. In the write path, sw is set to null and assigned on the next line. I can merge those into one declaration. The prefix starts as "(str)" and has "str" replaced with the level name, which is really just "(" + level + ")". Concatenating directly also avoids a quirk: Replace would change every "str" in the template, though the template only has one.

The null check before Close is now redundant, but I'm leaving it, and leaving the missing using block too, to keep this a pure tidy-up. A test should check that a written line still looks like "[timestamp] (LEVEL) message". It should also check that a level above SystemLogLevel is still skipped and that an equal level is still written.